The schedule round-trip tests define their own private certificate mapper, which duplicates the two certificate mappings of the real StabilityCertificateMapper. The tests should use the production mapper so they exercise the actual certificate conversion when saving and loading schedules, and don't drift from it.

ScheduleTests currently carries a nested CertificateMapper implementing IScheduleMapper. It copies StabilityCertificateMapper's two mappings: ToDto builds a CertificateInfo from the type and level, and ToModel rebuilds a StabilityCertificateInfo. Its comment says it exists because the file holding the real mapper wasn't part of the build. Presumably that file now compiles into the project. So the copy is only a liability. If the real mapping changes, the tests keep passing against stale logic and never check what production code does with certificates.

I'll delete the nested class and its comment, and have CreateMapper pass a new StabilityCertificateMapper() to ScheduleMapper in the same constructor slot. I'm assuming it has a parameterless constructor and implements the same interface ScheduleMapper expects there; that still needs checking. I also need to confirm the test project compiles against the file that defines it. The SaveAndLoad round-trip tests should then show that certificate type and level survive serialization through the real mapper. They need no changes of their own.